The WIP hub's built-work rows give the full build timestamp in their last column, while open-work rows give a plain due date there. Built rows should carry just the build date, so callers can treat both lists the same and today's builds show up in the overview.

dbGetWIP_Built selects WipColumns followed by the raw time_stamp. The comment above WipColumns says that last column is a date: the due date for open work, the build time for built work. So built rows carry a time of day while open rows carry a bare date. Any code that reads that column as a day, such as matching it against today or grouping by day, probably misses builds logged partway through the day. I'd rather return a date from the query, with CAST(time_stamp AS DATE), than strip the time in each caller. That keeps both result sets the same shape, and it is one edit in one place. The comment should then say build date.

The WHERE and ORDER BY clauses keep using the raw time_stamp. The @Since filter of Today.AddDays(-1) therefore works as before, and builds still sort by their real time within a day. I still need to check how the overview parses that column from the String(,) result.

For the test, E7 should log a 'B' transaction for the item alongside its 'W' one. It should then assert that the overview reports today's build as well as the pipeline.